Every plan that arrives from the member portal is mapped with IsMedicarePlan and CanVisionPlanBeManaged set to false. Because of that, a Medicare member never gets the Medicare experience: the Medicare EyeMed site, the Medicare Well-being tab and the Medicare customer-care line. The Vision tab's manage button also never works for anyone. Both flags should be worked out from the plan data the portal already sends, so Medicare members and active vision plans behave correctly.

Today the mapping from the portal's MemberPlan to ours ignores every flag. The comment says so plainly: the portal sends no Medicare or vision-management flags. It does send enough to infer two of them, though. A Medicare plan can be recognised by its benefit category, Bcat, which is an "M" followed by a digit, such as M001. I need the digit check because Medicaid's "MCD" also starts with M and must not count. Bcat can be null or a single character, so I test the length before indexing. For vision, I treat a plan as manageable when ProductCatDesc is "Vision", EligibilityStatus is "Active", and PlanEndDate is either null or not earlier than today's date. That mirrors the portal's EyeMed product-year idea. The ASO, Nations and commercial-dental flags stay ignored, and I'll update the comment to say so.

IsMedicalMedicarePlan shouldn't be mapped on its own. It follows from IsMedicarePlan plus a "Medical" category, so I'll make it a computed property on our MemberPlan. That probably means its ignore on the mapping needs a look for configuration validity. A theory test should cover a few cases: M015 Medical is Medicare, MCD is not, an active vision plan is manageable, and an inactive or expired one is not. Job tests should confirm that a Medicare member reaches the Medicare EyeMed site, Well-being tab and care line.